The level-start/end achievements build their list of story levels from a hard-coded upper bound of A4L05. The list should instead end at the game's single agreed "last story level". Then this achievement and the rest of the progression code agree on where the story ends, and bonus worlds stay excluded.

Today BaseLevelStartOrEndAchievement walks ELevelsMap.s_AllLevels and adds the name of each level that falls between ELevel.A1L01 and ELevel.A4L05. The range depends on enum order, so everything declared between those two values counts as a story level. The problem is that A4L05 is written into this file as a literal. If the end of the story is defined anywhere else, the two can drift apart, and achievements would then either count a bonus level or miss a story one. I'll compare against LightFallProgression.LAST_STORY_LEVEL so there is one source of truth. I'm keeping the enum-order comparison and the existing comment, because the lower bound and the ordering assumption stay the same.

Before switching, I should check that the constant's value matches A4L05 today, so behaviour doesn't change. It would be worth a test that pins s_AllLevelNames to exactly the levels from A1L01 through LAST_STORY_LEVEL, with no bonus worlds. The new AchievementTests for level ends in each mode probably depend on this range.